The SDK's JSON builders break on devices that use a non-English locale. On something like Persian, numbers can come out with a non-dot decimal separator and dates may not be in the expected Gregorian ISO form, so the payload is invalid or wrong. The plain JSON wrapper also emits quotes and backslashes in string values unescaped, which breaks the JSON. Separately, Unity's Simplified and Traditional Chinese system languages report "EN" instead of "ZH". Output should be the same whatever the device culture, string values should survive intact, and every Chinese variant should map to "ZH".

Today both `SolriTroJsonWrapper` and `SolriTroLitJsonWrapper` format decimal, double and float with a bare `ToString()`, and format dates with `"yyyy-MM-ddTHH:mm:ss.fffZ"` but no format provider. Both calls follow the thread's current culture. Under a culture like fa-IR the decimal separator is not a dot. The date probably also shifts, since that culture's default calendar is likely not Gregorian, so the year itself would change. The plain wrapper also concatenates string values straight into quotes, so an embedded `"` or `\` ends the string early. Its own doc comments already admit both problems. In `SolriTroLanguageHelper`, only `SystemLanguage.Chinese` maps to "ZH", and the simplified and traditional values fall through to "EN".

The fix I want is to pass `CultureInfo.InvariantCulture` explicitly at every number and date formatting call in both wrappers. Forcing the thread culture at SDK entry points would touch app state the SDK doesn't own, and every caller would still have to remember it. For strings, I'll escape backslashes first and then quotes inside the shared string-adding path, before the `PrettyPrint` branch, so both layouts get it. Escaping backslash first matters, or the backslashes added for quotes would be doubled. A null value becomes an empty string rather than throwing. Keys stay as they are, and the class summary should now state exactly that. The LitJson wrapper also stops deriving from `MonoBehaviour`, since it is built with `new`, which Unity does not support for behaviours. Both Chinese variants get added as extra case labels next to `Chinese`.

For the tests I need a way to run code under a given culture and always restore it afterwards, even if an assertion throws. Otherwise one test would leak its culture into the others. I'll add a small `Host.InCulture(name, action)` helper that saves `CultureInfo.CurrentCulture`, sets the new one, and restores it in a `finally`. Values are formatted when `Add` is called, not when `ToString` is called, so only the `Add` calls need to sit inside the culture scope. Calling `ToString` outside it is fine.

The wrapper tests use fa-IR. They should pin that 1.5 comes out as `1.5`, and that a date-only `DateTime(2020, 1, 2)` renders as `2020-01-02T00:00:00.000Z`. They should also pin that a value containing quotes and a trailing backslash is escaped to exactly `a \"b\" c:\\`. For the LitJson wrapper I'll add a double and move the existing date inside the fa-IR scope. The expected JSON then checks both `"1.5"` and the unchanged ISODate string.

`SolriTroParamParser` float and double parsing also deserves a de-DE run, where the comma is the decimal separator. I still need to look at whether it parses with an explicit culture today. Either way, the test should assert that both reads succeed with the surrounding int, long, bool and string reads unchanged. In the language-helper test I'll set `ChineseTraditional` and expect "ZH" in upper case.